In the KMPlotFrm line-style and fill handlers, editing one split button stores it back into a different button's slot. After changing the X-axis line, the plot-interior fill button's reference is overwritten, and similar cross-overs affect the plot-area frame, the Y-axis line, the background fill and one of the line-line buttons. Later clicks or previews can then act on the wrong control or lose their styling. Each handler should write back only to the button it just edited. The same set of handlers should also read and write controls through one consistent form rather than a mix of styles.

Each Case in these handlers follows the same pattern. It reads a button through a getter such as GetSplitButton01(), passes it to AxisHelper.ShowLineStyleDialog, PlotRenderer3.UpdateSplitButtonImage or PlotRenderer3.EditFill, and then hands it to a setter. Several of those setters do not match their getters. The Axis(0) line case reads GetSplitButton01 but calls SetSplitButton012. Axis(1) reads GetSplitButton1 but calls SetSplitButton13. Axis(3) reads GetSplitButton02 but calls SetSplitButton022. The PD background frame reads GetSplitButton14 but calls SetSplitButton1. The line-line case reads GetSplitButtonSlot72 but calls SetSplitButtonSlot73. In the two fill handlers the background fill reads GetSplitButton022 but writes through SetSplitButton02, and the interior fill reads GetSplitButton012 but writes through SetSplitButton01.

The result is that after one edit, a control field points at the wrong button. SplitButton012, for example, then holds the axis-line button instead of the interior-fill button. If these fields are WithEvents or are compared by Name in the Select Case, the next click on the real fill button may probably miss its Case or go unhandled entirely. The crossings are symmetric in the fill code and in the line code, so damage accumulates as the user works through the dialog. The fix is to assign each button back to the field that was just read: SplitButton01 = …, SplitButton1 = …, SplitButton02 = …, SplitButton14 = …, SplitButtonSlot72 = …, SplitButton022 = … and SplitButton012 = ….

I am changing every write-back to a direct property assignment, and the getter reads where they already appear that way. Correcting only the mismatched setter names would leave the pair-of-methods style in place, and that style is exactly what let a wrong name slip by unnoticed. A direct assignment puts the field name on the left, right next to the getter on the same Case, so a mismatch is easy to see in review. The Legend cases already read awkwardly through get_SplitButton1 and set_SplitButton1, and get_SplitButton2 and set_SplitButton2. I am moving those onto the plain properties too, and the caption read becomes CheckBox54.Text and CheckBoxSlot07.Text.

One thing still needs a look. The Legend frame case now matches on SplitButton1.Name, and the Axis(1) case matches on GetSplitButton1().Name. Likewise the Legend fill matches SplitButton2.Name while the Axis(2) line case uses GetSplitButton2(). If those getters return the same control as the properties, the Axis(1) Case shadows the Legend frame Case, because Select Case takes the first match. I need to confirm which control each getter really returns before assuming the Legend cases are reachable. The Axis(1) write-back now goes to SplitButton1, so whatever the getter returns is what must land there.

The same mismatches appear in the line-preview handler of KMPlotFrm, where SetSplitButton1 is used for the button from GetSplitButton14 and SetSplitButton012 for the one from GetSplitButton01. They also appear in ForestPlotFrm, which uses the same getter and setter pattern as SurfacePlot3DFrm. Those need the same treatment, or the bug reappears on the preview path. The grid-line clone steps stay after the dialog call, copying Axis(0) to Axis(1) and Axis(3) to Axis(2). StartBackgroundRedraw still runs after the fill Select Case.

A test should open each line-style and fill button in turn and then check that every form field still references its original control, by Name and by identity. In particular, SplitButton012 and SplitButton022 should be unchanged after an axis-line edit. A second click on the interior-fill and background-fill buttons should then still reach their own Case and update their own Fill structures. The test should also check that the Legend frame and fill edits actually change Plot.Legend.Frame and Plot.Legend.Fill, which pins down the shadowing question.